Two tests in the TellaDex test suite are weak or untidy. One waits in a polling loop for the info label after reopening, so a wrong or missing label shows up as a slow timeout, not a clear mismatch. The config-loading test writes a config file under the application path and never cleans it up, leaving state for later tests.

After Offer() and Reopen(), the first test polls with Until() until TextOf("lblInfo") equals form.hashTable["lblInfo2"]. The very next line checks btnCancel against btnCancel2 with a direct Assert.Equal, which suggests the form's state is settled once Reopen returns. Polling only the label is inconsistent with that. It also hides a wrong value behind a wait instead of reporting expected versus actual. I'll make it a plain Assert.Equal, matching the button check. If the label turns out to be updated asynchronously after Reopen, the test will now fail at once, so I should confirm Reopen waits for the UI thread.

The config test writes Config.APP_PATH + Config.CONFIG_FILE with a custom webport, then asserts that loadConfigFile succeeds and webRoot matches. It leaves the file behind, so other tests that load config may pick up this host and port. I'll delete Config.APP_PATH recursively at the end. The catch is that cleanup runs only if the asserts pass. Any other test that relies on APP_PATH existing still needs a look.